The UI panel code that clones GameObjects carries redundant casts: `as GameObject` or `(GameObject)` on the result of `Instantiate`, plus a few needless numeric casts. They add noise and trigger IDE or analyzer warnings. The cleanup should leave behaviour unchanged across the UI panels.

In the career wheel loop, the panel clones `m_careerToggleClone.gameObject` with `GameObject.Instantiate(...) as GameObject`. The skill ring loop does the same with `mainSkillGo`. The argument is already a GameObject in both places, so the generic `Instantiate<T>` overload is probably what the compiler picks, and it already returns GameObject. The `as` is therefore a no-op cast. Removing it changes nothing at runtime, including the null case: Instantiate either returns the clone or throws. I'm keeping `GameObject.Instantiate` rather than switching to `Object.Instantiate`, so the call sites stay the way they read now.

The same pattern shows up in other panels, and I'm cleaning them together: RedEnvelope, SeedPanel, ServerListPanel with its parent-transform overload, TeamPanel, and TitleSystemPanel. TitleSystemPanel also has int casts on `m_titleID` and float casts on the grid cell sizes. Those are only redundant if the field types already match, so I need to check each declaration before dropping a cast. There's nothing new to test beyond confirming it compiles and the panels still build their lists.